Clicking Export GIF before any calculation has run still opens the save dialog. If the user confirms it, the export proceeds with no simulation. It should write nothing in that case. This gap also needs a regression test that drives the save dialog from more than one test.

The GIF export test in the test class builds a WinForms Timer by hand. The timer polls Application.OpenForms for a dialog other than the main form that has an AcceptButton. It stops itself, types the file name into every ComboBox it finds through a recursive Descendants walk, and clicks accept. That logic is private to that one test. I need the same answer for a new test that exports before calculating, so I'm moving it into the Gui helper class as AnswerSaveDialog(form, file), with Descendants next to it.

The helper returns the Timer. In the no-calculation case, wExportGif_Click will check sim before calling ShowDialog, so no dialog appears and the timer would keep ticking. The caller has to be able to stop it after the click. The new test should pin down that no file exists at the temp path afterward. The existing export test should keep its frame-count assertion unchanged.